The save methods for tasks and task details use local names that make the code hard to follow. The reloaded task is called `oTask1`. The loop variable `taskDetailsList` holds one detail, not a list. The status-change log row is just `td`. In the detail reader, the returned data set is `taskDetailsDetails`. The comments that explain the tricky parts, such as why the reload happens before the detail loop, refer to these names too. I want each name to say what the variable holds, with the comments kept in step and behaviour left exactly as it is.

The same pattern appears in three places in the save paths. The stored procedure runs and returns `taskId`. The task is then reloaded, through `GetTaskManager` when `ID_PI_ChecklistExecutionDetails` is set and non-zero, and through `GetTaskManagerbyId(0, taskId, ID_BusinessVerticals)` otherwise. The result goes into `oTask1` and is returned. In the overload that also saves details, the reload comes first. A `foreach` over `taskDetails` then saves each entry that has an image or a description, and it writes a single status-change log row through a fresh `TaskDetails` named `td`. That row's description is built from `oldTask.TaskStatus` and `oTask1.TaskStatus`.

Nothing here is broken. The issue is readability. `oTask1` sits next to `oTask` and `oldTask`, and the name does not say that it is the state after the save. `taskDetailsList` reads like a collection, which makes lines such as `taskDetailsList.ID_TM_Task = taskId` look wrong at first glance. `td` hides that it is the log row. Because the comments cite these names, the comment explaining why the reload sits before the loop is only as clear as the name it mentions. I will rename them to `savedTask`, `taskDetail` and `statusLog`, and rename `taskDetailsDetails` to `taskDetailsData` in the detail reader. That last change fits the same cleanup, since it is a `DataSet` read through `Tables[0]`.

The repeated reload block suggests pulling it into a helper. I am holding back on that for now. It would turn a rename into a structural change, and the blocks are not quite alike: one sits inside a branch whose other path returns `oTask` unchanged, and one must run before the detail loop. A plain rename stays easy to review as having no effect. Extracting a helper can come later.

The renames must not collide with anything already in scope. `taskDetail` must differ from the `taskDetails` collection, the `TaskDetails` type and `oTaskDetails`. `savedTask` must not shadow `task`, `oTask` or `oldTask`. `statusLog` lives only inside the `if` block. I also have to update every comment that names the old identifiers. These include the note that the new status text comes from the reloaded task, and the note that the log row is a new object, so the caller's list item keeps its own text. The detail loop's mapping of `oldTask.StatusType` to `ImageChangeType`, the guard using `isStatusChangeLogged`, and the `statusLog.SaveOrUpdateTaskManagerDetails(statusLog, "")` call all keep their logic. Only the receiver names change.

Callers and other methods should need no changes, since only locals are renamed and no signature or public member changes. It is still worth a search for any remaining mention of `oTask1` or `td` in comments elsewhere, so that no reference is left dangling.

Tests should pin down that behaviour is unchanged. Each save method should return the reloaded task: found by checklist execution detail when that id is non-zero, and by the returned id otherwise. In the overload with details, a status change should produce exactly one log row, whose description uses the old status name and the reloaded new status name. That row should carry the old status id and should not change the caller's detail item. Entries with only a description should still be saved. The detail readers should return the same ordered rows as before, and `GetAllTaskDetails` should still return an empty list when no table comes back.